The withdrawal-tier parsing in UserInfo reads well enough, but its loop variable is called withWraeNode. The name looks like a typo and says nothing about what the node is. Anyone scanning the code or searching for "withdraw" misses it, and it sits badly beside the withdraw1–4, withdraw_money and withdraw_merge fields it fills. I'd like the loop variable to have a clear, correctly spelled name. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names across the project.

Right now the loop goes through withDraws. For each node it checks whether the "id" string is "1", "2", "3" or "4". On a match it clears the matching withdrawN flag, parses "money" into withdraw_moneyN as a double, and parses "continue_login" into withdraw_mergeN as an int. The comment above the loop says only ids 1 to 4 are read and that the merge count comes from continue_login. Nothing in that logic is wrong. The only trouble is the identifier withWraeNode. I can't tell what it was meant to mean, and every index expression in the block repeats it.

I'll rename it to withdrawNode. That matches the withdraw_* fields and the withDraws collection. I'll keep the if/else-if chain, the string comparisons and the Parse calls as they are. The code does hint at bigger refactors, such as a switch on id or arrays in place of four numbered field sets. But withdraw_money1–4, withdraw_merge1–4 and withdraw1–4 are read from elsewhere, for example the tips text builder that picks a tier. Changing those would turn a rename into a behavioural change, so that stays out of scope. The variable is local to the foreach, so no other code refers to it.

Other files get the same treatment: monry becomes money, m_Data becomes data, result2 and result3 get descriptive names, and num and str2 in the number formatter become clearer names. None of those renames should change any output. No new test is needed to pin down this rename. What matters is that the project compiles and that a reply containing tiers 1–4 still fills the same fields with the same values. Ids outside 1–4 should still be ignored.